The status-to-action theories for the Nvoicepay and Avid processors have grown many "not allowed" rows that all check the same thing: a disallowed action returns false with no prompt. Each processor now has several such rows, which adds noise and run time while the suite is being tidied for speed and reliability. I want each theory cut down to the rows that pin distinct behaviour: every allowed-with-prompt, allowed-without-prompt and disallowed outcome still covered at least once per processor. The rules themselves must stay fully guarded, just without the repetition.

Both theories call CanDoActionInStatus on a fresh processor, NvoicepayProcessor or AvidProcessor, and check the returned flag and the prompt out-parameter. Most of the negative rows assert the same pair, false and false, for different status and action combinations. For Nvoicepay these are Received with Cancel, Released with Release, Voided with View, and VoidByProvider with Release. For Avid they are Pending with Resend, Completed with DeleteFile, Cleared with View, and Voided with DeleteFile. None of them adds a branch the other rows miss, as far as the assertion can tell. A disallowed action gives false/false whatever the status.

I will keep one negative row per processor so the "refused" path stays pinned: Canceled with View for Nvoicepay and Deleted with CreateNew for Avid. All the positive rows stay, including the three that expect a prompt (InProcess with ViewLog, Released with View, Processing with Resend) and the rows where the same status allows one action. Released keeps View and Cancel, and VoidByProvider keeps ViewLog. I could collapse the positives into one row per outcome too, but each one names a different status's permitted action. That is the real contract, so they are worth keeping. The risk of trimming is that a regression which wrongly permits one of the dropped pairs would go unnoticed. I accept that for the repeated negatives. If a given refusal is business-critical, I should probably check whether another test covers it.

This belongs with the wider cleanup of the test project: duplicate payment-method spellings, a repeated zero-amount message, and fixed sleeps replaced by polling. Nothing outside the test file needs to change here. The method signature and assertions stay the same, and the theories should still pass against the current processors.